When a referral is accepted, the receiving entity gets its own copy of the customer, but any notes written on the original customer are missing from that copy. The receiving entity should see the same customer notes, so context such as contact preferences is not lost on handover.

Accepting a referral through the changeStatus endpoint (status 1) probably clones the referred customer for the receiving entity. The query that loads the source customer eagerly includes ServiceSpecialty, Trails and the service-field data, but not Notes or Materials. The clone is built from an entity whose note collection was never loaded, so the new customer ends up with no notes. The lightest fix is to add Notes, and Materials alongside it, to the includes on that load. I don't want a separate lookup afterwards. I still need to check that the cloning code copies those collections onto the new customer rather than just reading them.

The referral test should pin this down. Before accepting, the admin posts a note ("Prefers mornings", noteType 1) through the customer-notes endpoint. After the first Change(1), the database query should return exactly that one note on customers whose UserId is the receiving entity. Comparing the whole list catches both a missing note and a duplicate one. The later repeat-accept and status-0 checks stay as they are.